The rich HTML field layout code is full of casts that do nothing: up-casts to base types the object already is, such as `(AbstractDocument)`, `(Graphics)`, `(View)` and `(AbstractFontElement)`, `(object)` wrappers around an equality test, a typed `(URL)null`, and `(float)` conversions the compiler already makes. They make this hard-to-follow rendering and pagination code harder to read and review. I want this file, and the neighbouring layout classes with the same clutter, reduced to plain calls. Rendering, measuring and paging of rich text must produce exactly the same output as before.

This file builds an HTML document for a field element, lays it out in a root view, measures its height, and paints one page's slice at a time. Nearly every call into the Swing-style document and view API goes through a cast to a type the value already has. `solrivikHtmlDocument` is cast to `AbstractDocument` or `javax.swing.text.html.HTMLDocument` before `putProperty`, `setTokenThreshold` and similar calls. `fe` is cast to `AbstractFontElement` before `CreateDocument` and `GetFontMetrics`. `graphics` is cast to `Graphics` before `setClip`, `paint` and `dispose`. None of these casts choose a different member or convert a value; they only add noise.

The plan is to drop them and leave everything else alone. I don't want to rename or restructure anything, because the pagination logic around `startOffset`, `GetMinPaintY` and the slice translation is delicate, and mixing a restructure into a cleanup would make it hard to review. The comments and arithmetic stay exactly as they are.

Since I'm removing casts and not adding any, the risk is that a cast was quietly choosing an overload. I have to check several call sites before I trust them. First, `view.setSize(width, Math.max(1, height / 15))` now passes ints. If `setSize` has only a float signature, the implicit conversion gives the same values as before. If an int overload exists, it would now be picked, so I need to look. The integer division by 15 happens before any conversion either way, so truncation doesn't change. Second, the `CssParser` constructor call now passes a bare `null` where `(URL)null` used to be. If another constructor has a reference type at that position, the call becomes ambiguous or binds to the wrong one. Third, `FontFormulas.GetFontName` used to get `(FontProperties)fontElement`, and `GetFontMetrics` and `CreateDocument` used to get an `AbstractFontElement`. If those methods have overloads for more specific types, passing `AbstractFontElement` or `FieldElement` directly could switch which one runs.

The hyperlink check compares `attributes.getAttribute(StyleConstants.NameAttribute)` with `HTML.Tag.A`. Both sides were cast to `object`, which forces reference comparison. Without the casts, the left side is still `object`, so it probably stays reference equality. But if `HTML.Tag` defines its own `==` operator, the compiler will warn about a possible unintended reference comparison. I'll check for that, and the intent must stay an identity test on the tag.

The other layout classes have the same pattern. Some are `(float)` on an int before multiplying by a float literal, some are `(char)` on a value that is already a char, `(int)` on ints, and `(object)` in `elements.add`. Those follow the same rule. I need to watch `elements.remove(index)` closely: on a Java-style list, the int overload removes by position and the object overload removes by value. The old code already passed an int, so an int argument still removes by position. The `(object)` casts in `attributeMap.put` in another method could stay or go without effect.

For verification, the build should succeed with no new ambiguity or comparison warnings. The real check is behavioural. Render a set of rich HTML fields and compare the output: one with a can-grow limit, one with a base URL, one with a hyperlink and one with a `blocked:` link, one that spans pages, one with zero height. Total heights, page break offsets, hyperlink regions and pixels should all come out identical. A test that fixes `totalHeight` and the per-page `startOffset` sequence for a multi-page field would catch any overload that changed silently.